On Linux under Mono, Browse fails to load an aircraft folder: the reads of info.txt and texture.txt ask for a "Media" folder, while the folder next to the program is named "media". Loading an aircraft should work on case-sensitive file systems, as it does on Windows.

After reading aircraft.cfg, Form1 opens info.txt into RichTextBox2 and reads the first line of texture.txt as the destination folder name for moved textures. Both paths are built as `path & "\Media\..."`. The new tests build their media folder as lowercase "media" under Application.StartupPath, and `path` probably points there too. Windows ignores case in file names, so the mismatch never mattered there. On a case-sensitive file system the StreamReader throws, and Browse stops after filling RichTextBox1.

Renaming the folder on disk to "Media" would also work. But the tests and probably the packaging already use lowercase, so I will match the code to the folder. A case-insensitive directory search would add code for no real gain. Other references to "\Media\" in the project still need a look, because any of them would break the same way. The tests should check that Browse on a folder containing aircraft.cfg fills TextBox1, RichTextBox2 and the texture name, and that a folder without aircraft.cfg raises a warning dialog.